When the async command's delegate throws, the exception goes unhandled in the async void Execute, and the command stays disabled permanently because its executing flag is never cleared. Failures should be reported somewhere visible, and the command should become usable again whatever the outcome.

Execute is async void. When _preventConcurrentExecution is set, it marks itself executing and raises CanExecuteChanged, then awaits _executeAsync, and only after that await does it reset the state. If the delegate throws, execution never reaches the reset code. The doc comment admits that _isExecuting stays true and the button is stuck. Because the method is async void, no caller can observe the exception, so rethrowing gains nothing. I will catch it around the await and write it to Console.Error. I prefer this to try/finally because finally alone would still let the exception escape into the synchronization context. I also update the summary comment.

A test should make the delegate throw and then check two things: that CanExecute returns true afterward, and that CanExecuteChanged fires again. A test with a normal completion should show that it still re-enables the command. If the project has a logger, it would probably be worth using instead, and that still needs a look.